The battle screen in the built scene is incomplete. The two general slots at the top and bottom are built as bare objects, so a general's portrait and other icons have nowhere to appear. The score bar's two buttons are built without any label text, and pressing the close button on that bar does nothing. After a battle the player should see both generals' icons and a labelled score bar, and pressing close should tell the server the battle is closed and hide the battle canvas. Without this, a battle cannot be dismissed and the game gets stuck.

Right now the field table gives `battleManager` the plain spec "D" for `general_bottom` and `general_top`, so each general is a bare object with none of the icon children that `directorSimpleContent` exposes. The `score` row builds `buttonObject` and `buttonObject2` as "BD", which makes a button with content but no `textObject` inside it. So there is nowhere for a label such as "Back" to go. Nothing in the scene wiring connects the score bar's close button to `battle.close_button`, which explains why close does nothing.

The cleaner way to describe these nested parts is through named row specs: a `general` row that keeps `iconObject`, `iconObject2` and `iconObject3`, and a `scoreButton` row that is a button with content holding only `textObject`. Both need the colon syntax that rows already use to list which fields to keep. The catch is where that syntax is understood. Today `row` splits the line at the colon, turns the part after it into the `only` list, and hands `make` only the part before it. When `make` meets an `@name` reference for a field, it swaps in `rowTable[name]` but never looks for a colon. A nested "B D: textObject" would then be read as the words "B", "D:" and "textObject", which is wrong.

Rather than add a second copy of the colon parsing for nested references, I'll move it into `make`, right after the `@` lookup. If the resolved spec contains a colon, `make` takes the part before it as the spec. It takes the part after it as `only`, but only when the caller has not already passed a list (`only ?? ...`), so an explicit list still wins. `row` then just passes the whole line to `make` and drops its own split. It still reads `spec` (the part before the colon) for the link words and the `rows=` words, so those keep working as before. The top-level `score` row also gains a colon list, `textObject textObject2 buttonObject buttonObject2`, so it keeps exactly the two score texts and the two buttons.

With the button now a real object from a row, I can hook it up where the battle prefabs are built. Right after `battle.prefabs` is assigned, I'll add a persistent listener on the `Button.onClick` of `prefabs[1]`'s `buttonObject`, pointing at `battle.close_button`. Using `UnityEventTools.AddPersistentListener` means the listener survives the way the prefab is later instantiated. A runtime `AddListener` probably would not. The skip behaviour on `buttonObject2` is presumably wired somewhere else, and I still need to check that before relying on it.

There are some edge cases. A spec with no colon has to behave as it does today, which is why the split sits inside an `if`. A name that appears in an `only` list but is not a field of the component is worth checking against how `make` already handles such lists. I also need to confirm that `cell` and the other existing rows, which have no colon, build the same objects as before.

A test should run a full battle and check the things the player sees. `general_top`'s `iconObject` should carry the champion sprite. The score bar's `buttonObject2` should have a `textObject` that reads "Back". Clicking `buttonObject` should send `/battle_close.php` and leave the battle canvas inactive.